In the voice-notification test, the path of the file the fake voice script writes to is rebuilt with Path.Combine(v.Raiz, "voz.txt") in four places: in the script text, in the check that nothing was spoken yet, in the wait, and in the final read. This repetition makes the test harder to read and easy to break if the name changes. It should compute the path once and reuse it. The test's behaviour should not change.

The test builds a small shell script, voz.sh, that prints its arguments into a file under v.Raiz. It builds that output path inline while writing the script. Later it combines the same path again three more times: to assert the file does not exist after the first sync, to wait for it with v.EsperarArchivo, and to read it and check that it contains "Buzón OpenCode: Migrar el índice · decisión". Four copies of one literal can drift apart. If one copy is renamed and the others are not, the test would wait on or read the wrong file and fail in a confusing way.

I'll compute the path once, in a local named dicho right next to voz, and use it in all four places. A shared constant or helper on VaultDePrueba seems like more than this needs, because only this test uses the file. Nothing else needs to change, and the assertions stay exactly the same: the file must not exist before c.md arrives, and it must contain the expected phrase afterwards. Over in the other test file, only a stray blank line is being dropped, which is also pure tidying. The thing to confirm is that the test still passes unchanged, since this is a refactor with no change in behaviour.